Attachment rendering in the content-source formatter fails or garbles output in two cases. Image attachments whose decoded image is not a plain bitmap throw an invalid-cast error. Text attachments with non-ASCII characters (accents, symbols, other scripts) come out as question marks. Both kinds of attachment should render correctly.

Today the image path wraps the attachment bytes from GetAttachmentData in a MemoryStream and casts System.Drawing.Image.FromStream straight to Bitmap. FromStream returns a Metafile for EMF/WMF data, so the cast throws before GetFrameCount runs. I'll keep the decoded image in its own using block. I'll reuse it when it already is a Bitmap and otherwise build a new Bitmap from it. Cloning every time would cost extra and, I think, would lose the multi-page frames that the frameCount check and FrameDimension.Page rely on.

The text path decodes the data with Encoding.ASCII before passing it to textControlAttach.Load. Every byte above 0x7F becomes '?'. I'll switch to UTF8, which leaves ASCII content unchanged. Legacy single-byte code pages would still decode wrongly, and a UTF-8 BOM probably survives as a leading U+FEFF, so that needs a look. Tests should cover a metafile attachment, a multi-page TIFF that keeps its frame count, and UTF-8 text with accented characters.